The byte-size formatter in Velletra.Base.Core squeezes each value into single precision before scaling it to KB, MB, GB or TB. For large sizes this can round the one decimal shown the wrong way. The readout should carry the value's full precision, and the output format should not change.

Today the method takes the absolute value and picks a unit from thresholds starting at 100, 100000, 100000000 and 100000000000. It casts value to float, divides, and formats with "F1", trimming leading zeros so 0.5 KB reads ".5 KB". The float cast keeps only about seven significant digits. That is needless narrowing if value is already a double, and I need to confirm that it is. If value were an integral type, dropping the cast would turn these into integer divisions and truncate the fraction, so the type decides whether the cast can just go. Once that is settled, dividing in double precision is the simplest fix. The redundant (double) casts on ElapsedMilliseconds get the same cleanup elsewhere.

The isNeg prefix, the thresholds and the trimming stay as they are. A test should pin down that a value just below a rounding edge in the TB and GB ranges formats to the correct tenth. It should also check that fractional results like ".5 KB" and negative inputs keep their current form.